The file picker in the default task editors, the folder picker next to it, and the multi-file picker in the main editors each carry their own private copy of the same path logic: finding the open project's folder, resolving a typed value to a full path, and turning a picked path back into one relative to the project. The copies are identical today, but they will drift as soon as one is fixed and the others are forgotten. All pickers in the property grid should read and write paths in exactly the same way, with one place to correct that behaviour.

Right now this file editor's EditValue calls three private statics of its own. GetProjectDirectory returns Project.ProjectElement.MSBuildProjectDirectory when a project with a full path is loaded, else null, and swallows ArgumentException. ResolvePath returns null for empty values, for anything containing '$', '@', '%' or ';', and for relative paths when there is no project folder; otherwise it combines and calls Path.GetFullPath, mapping ArgumentException and NotSupportedException to null. MakeRelative strips the project folder plus a trailing separator from the picked path, comparing case-insensitively when the separator is a backslash. The same bodies sit in the folder editor and in the multi-file editor in BuildSidekick.Editors, which is the whole problem: three copies of code that is meant to behave identically.

I'm moving them into one public static class, ProjectPaths, in the BuildSidekick.Editors namespace, and having every caller go through it. The helpers need no state and the editors don't share a base class that suits them, so a static helper class fits better than an intermediate UITypeEditor base. Putting it beside the main editors rather than in the task-editor project keeps the dependency pointing from the task editors to the host, not the other way round; I still need to confirm the task-editor project already references the assembly that holds BuildSidekick.Editors. In this file that means swapping the ProjectDOM using for BuildSidekick.Editors, since the Project reference now lives only in the shared class, and deleting the three private methods.

The other editors change with it: the multi-file editor drops its GetProjectDirectory and MakeRelative and its ProjectDOM using, and the folder editor drops GetProjectDirectory and ResolvePath. The folder editor still calls an unqualified MakeRelative on the selected path, so it probably keeps a local copy for now; that one needs a look so it doesn't become the copy that drifts.

Behaviour must not change, so the edge cases carry over as they are: MSBuild references and item lists are never resolved, a relative value with no open project resolves to null, and the trailing separator in the prefix check keeps a sibling folder such as "proj2" from being treated as lying under "proj". Tests on the shared class should pin exactly those: null for each of the four reference characters, null for a relative path without a directory, a full path for a rooted value, relative output only for paths under the folder, case-insensitive matching on Windows separators, and the path returned unchanged when the directory is empty.